The Zpath expression evaluator gets several common expressions wrong. The `following::` and `self::` axes resolve the wrong node name, and `following::` even walks siblings. Decimal literals such as `3.5` are cut at the dot. `$Literal(...)` macros are detected and replaced at the wrong positions. The literal-value flag of `ParserExpres` is ignored. Numeric results use the machine's culture, so the decimal separator can vary. A quoted attribute name is cut at the wrong quote. `last()` is not recognised. All of these should evaluate correctly, because templates rely on them and currently produce wrong values or errors.

Several independent faults sit in this parser, and I want to fix them together because each one corrupts an expression in its own way. In the axis parsing, the `following::` branch strips `"following-sibling::".Length` characters and sets `eje.following_sibling`. That eats part of the node name and picks the wrong axis. The `self::` branch strips `"preceding-self::".Length`, which is also too long. In both cases the prefix that was matched is the one whose length must be removed, so I use `"following::"` and `"self::"` and set `eje.following` for the first.

The number reader loops only while `ObtTipoCar` reports `tipoCar.numero`, so `1.25` stops at the dot. I let it also accept `'.'`. That admits inputs like `1.2.3` as a single token. That seems acceptable, since conversion downstream will reject it, but I probably need to confirm how those tokens are converted. Related to this, `ToString("R")` in two numeric functions uses the current culture. On a comma-decimal system that emits `1,5`, which this parser then cannot read back. I pass `FormatoAmericano` so results always round-trip with a dot. I should check that this format provider is the one used elsewhere for parsing.

The `$Literal` macro handling is the most delicate part. The check reads seven characters at `PosDollar + 1`, but the marker position to test is `PosDollarParentesis`. The only guard is `s.Length > 6`, so for a `$` near the end of a longer string the `Substring` can run out of range. I measure from `PosDollarParentesis` and require that more than `"Literal".Length` characters remain after it, so at least one character follows the word. The replacement also uses offsets with a puzzling `+ 3 - 2`. I rebuild it as the text before `PosDollarParentesis`, then the value, then the text from `PosDollar + Exp.Length`. I reset `PosDollar` just past the inserted point so the backwards scan continues correctly. In the outer macro loop, the rescan after substitution uses `LastIndexOf("$(")` only, so a `$Literal` left of the last `$(` is never picked up. Taking the max of both searches keeps the right-to-left order.

The two-argument `ParserExpres` forwards `false` instead of `ConValorLiteral`, which silently drops the caller's request. In the path branch of the parser, `ObtAtributoOValorDeRuta` receives the whole `s` instead of the remainder from `i`. An expression such as `1 + ./x` therefore resolves a path that starts with `1 +`. Passing `s.Substring(i)` matches how the token was found. For the attribute-name parameter, `LastIndexOf("'")` takes the last quote in the whole expression, so any later quoted string extends the name. Searching for the next quote after `init_name_at` gives the closing quote.

`last` is missing from the function dispatch, so it falls to the default branch and is logged as unknown with an ERROR unit. I route it to `Haz_ZpathLast`. I still need to look at whether that method exists with the same `Params` signature as its neighbours, or whether it must be written.

Tests should cover these cases:
- `following::a` and `self::a` yield node name `a` and the right axis.
- `2.5` parses as one token.
- Numeric results use a dot under a comma culture.
- `$Literal(x)` at the start, middle and end of a string expands correctly, and a short trailing `$Literal` does not throw.
- Mixed `$(...)` and `$Literal(...)` all expand.
- A path after an operator resolves relative to the path token.
- An attribute name followed by another quoted argument is extracted alone.
- `ParserExpres(s, true)` honours the flag.
- `last()` evaluates.